The job engine tests only check that parameter tokens in text are replaced. Nothing runs a real job through the executor, so the main path is untested: writing a parameter into a worksheet, recalculating the workbook, saving the output, recording it in the job database and handing it to a distributor. PDF output and zipping are untested too. I want tests that run real jobs against a real workbook and check the delivered results. Building the executor by hand with the global transient storage provider should work as it does in the runner host.

Right now the test class has one test, and it covers only the token replacer (`%param_Region%` and similar). `JobExecutor` is the core of the engine, and no test reaches it. A regression in how a runtime job writes its parameter cells, saves its output or passes files to a distributor would only show up when someone runs a job for real. I want tests that build the engine much as the runner host does and then check what comes out.

The first obstacle is the executor's constructor. It asks for an `ITransientStorageProvider`, but the job database is created with a temporary folder taken from the transient provider. The provider I can build directly is `GlobalTransientStorageProvider` over a `LocalDiskStorage`. I will narrow the constructor parameter and its field to `IGlobalTransientStorageProvider`, which is probably what the host already registers for the executor. Any other place that constructs `JobExecutor` or registers its dependencies still needs a look, so it keeps resolving after the type change.

I will use real components rather than mocks, because the wiring is what I need to cover. The test-local setup initialises `KnownTypesBinder` and registers the native plugin factory. It uses `FileRepositoryStorageService` with a null cache, a null audit service, and a `DistributorRepositoryService` holding test distributor settings. A small service collection serves the `PluginServiceProviderHostRw`. The source report comes from the network report provider pointed at a temp folder. I save a one-sheet Aspose workbook there: B1 builds "Region " plus A1, and B2 computes 6*7. I import it through the provider, so the job references it the normal way. Delivery uses the test-mode distributor, with its output path set to a second temp folder and a subfolder named "out". The job database is a fresh SQLite file. I start the log consumer, run `ExecuteRuntimeJob` with a parallelism of 2, mark the live state complete, and end the consumer before anything reads the results.

There are a few edge cases. `KnownTypesBinder` and `PluginFactoryService` are static, so every test re-initialises them. That looks harmless, but it is shared state worth watching if the tests ever run in parallel. Each test uses its own temp folders, so deliveries cannot collide. For the multi-job case, the second job gets `BurstSetEntryIndex = 1`, so the two runtime jobs look like separate burst entries. Zipping is turned on only for that second job through its `JobFileDistributionMetadata`, which lets one run cover both zipped and unzipped output.

The Excel test must pin down several things. There is exactly one history entry, and it succeeded; on failure the job's exceptions go into the assert message. The single output file is named "Sales North.xlsx". When read back from the database, B1 is "Region North" and B2 is "42", which proves the parameter was written and the workbook was recalculated before saving. The file also exists under the delivery folder's "out" subfolder, and the overall job info reports success.

The PDF test must pin down that the sorted outputs across both jobs are exactly "Sales North.pdf" and "Sales South.zip". The unzipped file should really be a PDF, which I check by reading its first line and expecting it to start with "%PDF". I will not open the zip here. Its name alone shows that the zip option was honoured for that job and ignored for the other.